The ZDO key names for Dvergr starters and companions are scattered and inconsistently named. The starter's owning-character key repeats "Starter" inside its own class, and the name key lives elsewhere. I want one tidy naming scheme that every caller uses, without breaking existing saved worlds.

In the progression service, the early-return guard in the tier update bails out in several cases: the view is not the owner, the character is dead, it is not hired, or its hired owner differs from characterId. For a starter it also bails out when the stored owning character differs from characterId or when the new tier is not above the old one. That owning-character lookup goes through DvergrStarterCharacterState.StarterCharacterKey. I am renaming that constant to a shorter name inside the state class. The name key is also moving onto DvergrCompanionState, which becomes partial. So this reference has to follow the rename. The comparison, the tier <= old bound and the non-starter branch stay as they are.

I am keeping the stored key string itself unchanged. The revival manager writes and reads this key on graves and on revived starters, and those values persist in saved worlds. Changing the string instead of only the C# identifier would orphan existing starters and tombstones. Every other use of the old identifier and of the old name-key location probably needs the same update, and the compiler will flag any I miss. A test should show three things: a starter owned by characterId still advances to a higher tier, a mismatched owner or a non-increasing tier still returns early, and a grave saved before the rename still reports its owner and can be revived.